The rich-text markup treats an "allcaps" tag as small caps, so the text comes out in small capitals instead of full-size uppercase. Authors who write "allcaps" expect every letter rendered as a normal capital, the same way "uppercase" renders it.

In the tag parser, "lowercase" yields a StringCapitalizationNode with CapitalizationMode.Lowercase and "uppercase" yields one with Uppercase. "allcaps" is grouped in the same condition as "smallcaps", so it produces CapitalizationMode.SmallCaps. The name says all capitals, and small caps render lowercase letters as reduced capitals, so the grouping is wrong. The fix is to move "allcaps" into the "uppercase" condition, making it an alias for Uppercase, and leave "smallcaps" on its own. I don't need a new capitalization mode, because Uppercase already covers the meaning. I'll keep the IsTag calls as they are so the matching rules stay consistent with the other tags.

A test should check that "allcaps" and "uppercase" give the same mode. It should also confirm that "smallcaps" still gives SmallCaps and "lowercase" still gives Lowercase. Any existing content that relied on "allcaps" producing small caps will now render as full capitals. That is the intended correction, but saved documents probably still need a look.